The dialog code calls shared helpers under names that do not say what they do, and each form uses different names for the same helper. In the Trim dialog, saving the dialog's state is called as if it were a tooltip routine, and restoring it is called "SetToolTip". Replace, Insert and File Extension have the same problem under other names. Each form also passes a different key when it saves state during script recording. I want one clear, consistent set of helper names across all dialogs, and the same key, the form's name, everywhere, so the forms can be read and maintained.

In frmTrim, cmdApply_Click calls ControlHelper.f_ToolTipSpecial in two cases. It passes Me.Name and 1 when subfolders or a counter are active and FormatOptions.Columns is 0. It passes the literal "ToolTips" and 2 when FormatOptions.Width is 1. When the dialog is shown again, the matching calls go to ControlHelper.SetToolTip, with Me.Name for Columns 0 or CStr(FormatOptions.Priority) for Columns 1 and 2. Judging by that pairing, these calls save and reload the dialog's settings and have nothing to do with tooltips. The rest of the names are as unclear. f_HelpFromFile opens help. f_RadioButtonLinkControl ties a radio button to the numeric boxes it governs. f_EnabledControl toggles Enabled on a list of controls. ToolTipHelper.SetControlMaxWidth is called with the form and -1, -1 and probably sets the form's start position.

The other dialogs show the real cause. frmReplace, frmInsert and frmFileExtension reach the same helpers through different names: EnableColl, subDisableControls and ObjectsEnable for the enable toggle, and SetControlToFocusCommand, subShowErrorMsg and ObjectsSetForm for the save step. frmInsert even has a comment claiming the save step checks for a read-only configuration. Per the comment that replaces it there, the step really records the change while a script is being recorded. Nobody can tell from a call site what happens, so I am settling on one vocabulary: SaveDialogState, LoadDialogState, ShowHelp, LinkOption and SetEnabled on ControlHelper, and SetToolTips and PositionForm on ToolTipHelper. I would rather rename the helpers outright than add well-named wrappers beside the old ones. Wrappers would leave two names for every operation, which is the state I am trying to end. The rename is mechanical, and the compiler will flag any call site I miss.

The second argument of the Width = 1 save step is the one change that is not purely a rename. frmTrim passes "ToolTips", frmReplace passes StringTable.GetString(31142), frmInsert passes "Config_ReadOnly" and frmFileExtension passes its own name as a literal. I am making every form pass Me.Name, to match the first save call. Before I do, I need to check how ControlHelper uses that key in mode 2. If it writes the recorded step under that key, entries written under the old keys could stop matching. The load side for Columns 1 and 2 reads by CStr(FormatOptions.Priority), not by form name, so the key may only label the recorded step. I still need to confirm that in the helper before assuming it.

In frmTrim, the enable logic in optChr_CheckedChanged stays as it is. The handler first disables nudPos_0, nudPos_1, nudFrom, nudTo, cmdGetPos and nudMaxPath, stores the option name in cmdGetPos.Tag, then enables the set for the chosen option and moves cmdGetPos to that row minus 2. Only the method name changes, so the Case labels, which must match the option names, are untouched. frmTrim_Load keeps the same four option-to-control links, and the F1 handler in KeyUp keeps its check of e.KeyData against Keys.F1.

Outside this file, ControlHelper and ToolTipHelper need their members renamed. Any form not yet converted must move to the new names, because the build will fail on any leftover old name. I should also search for late-bound or string-based calls, which the compiler would not catch.

For testing, I want a check that each dialog's Apply saves state with its own form name in both modes, and that reopening with Columns 0, 1 or 2 restores the same settings as before. I also want to check that Help and F1 still open the help file, that each option enables exactly its linked controls, and that Apply and OK are disabled during a rename and enabled again afterwards.